The creeper daily mission is not a fair or realistic fight. Its arena sits close to the city's streets, so the police and armed townsmen get drawn in and shoot the player down. Each creeper has the default 100 health, so a player with the shop's pistol cannot drop them before they come within blast range. The blast itself hits hard. The mission should sit away from the streets and be winnable by a player shooting creepers with the pistol as they come. The daily scene tests should then show an ordinary player clearing it that way and being returned to where he started.

The creeper mission test currently checks that the player lands at (-40, 0, 66) after the cutscenes. It then finishes with `KillUntilTheReward(McLife.Creeper, 1500)` and expects at least 25 kills. The police rescue test above it has its own aiming loop. That loop builds an `Aim`, finds the nearest living `McLifeInfo`, aims at its "Hips/Spine" and steps the engine until `RewardShown` or 30 * 60 frames have passed. It never counts deaths. The scene setup is moving the bomber packets to around x = -140..-170, off the streets. It is also giving creepers 30 health and lowering the blast damage to 25. So the test's expected teleport point has to become (-140, 0, 66), and the way the player fights should match how a real user would play.

I could keep calling `KillUntilTheReward`, but that does not show a pistol user can hold out, and that is the point of the tuning. I would rather shoot. The rescue test's loop already does the aiming, so I am lifting it into a shared helper, `ShootUntilTheReward(kind, frames)`. The rescue test calls it with `McLife.Zombie` and 30 * 60 frames. The creeper test gives the player a G_17 with 170 rounds and runs the helper for 30 * 300 frames. The helper targets the nearest living monster of any kind, city ones included, because a user would shoot whatever is closest. For the creeper mission that also keeps stray city monsters from getting in the way. Only deaths of the requested kind are counted, and the helper returns that count.

Counting needs care. Every frame I add living monsters of the requested kind to a set of `LifeControl`s. Before that, I remove the ones that are destroyed (null) or no longer `Lived`, adding the removed count to the kills. A creeper that blows up may be destroyed rather than left dead, and the null check covers that case. The final sweep after the loop catches deaths in the last frame. A monster that spawns and dies between two samples would be missed. At one sample per frame that is unlikely, and the lower bound of 25 tolerates it. When nothing is alive I call `aim.Stop()`, and I stop once more after the loop so no aim state leaks into later steps.

Elsewhere, the monsters test's blast assertion moves from 40 to 25 to follow the new `m_DefaultDamage`. The rescue test keeps its own `Take(WeaponsKinds.G_17, 51)` and its assertions on the reward and the policeman.

The creeper test should pin down several things. The player is teleported to the new western spot. The wave bar still has four entries. A pistol user aiming at the nearest monster reaches the reward with at least 25 creeper kills. He is returned within 0.5 of where he started. The rescue test should still show the reward appearing with the policeman alive when it uses the shared helper.